When Rule C013 is checked for each EAD in a list under destination type IE821, it seems to mix up the delivery place trader and the delivery place customs office. Errors appear for the wrong element, or are missed, and the reported XPath names the wrong node. Each EAD should be judged on the correct element, and its error should point at that element.

In the per-item loop I read two booleans with XPath: deliveryPlaceTrader and deliveryPlaceCustomsOffice. I then call RuleC013Item with destinationTypeIe821, the trader flag and its indexed path, then the customs office flag and its indexed path. The helper probably expects the customs office flag and path in the first pair and the trader in the second. If so, the presence checks run against the wrong element, and any error message carries the other node's path. I will swap the two pairs at this call site. I will not reorder the helper's parameters, because other callers of RuleC013Item probably rely on the current order. I still need to check its signature and its other uses to confirm this.

The index built from listOfEADXPathNode with "[" + i + "]" does not change. Only the order of the two flag-and-suffix pairs changes; each flag keeps its own suffix. A test should cover an IE821 list of several EADs where one item has a trader and no customs office, and another has the opposite. It should check that errors appear exactly where the rule requires them and that each reported path names the right node at the right index.